The UI test helpers only close each modal dialog with a fixed DialogResult. Tests for forms like the department QC doctor/nurse setup need more. They have to type into a picker dialog (for example a department code picker) before closing it, and they need to log a user in first. Message boxes also share captions, so a test cannot tell which one appeared unless it sees the message text as well. Field and method lookup by name also fails when the member is declared on a base class. The helpers should support all of this so the new form tests can be written.

Right now Answer runs an action on the UI thread and uses a timer to find each newly opened modal, visible form. It records the form's caption and sets its DialogResult from the answers array, falling back to Cancel once the answers run out. Get and Call use reflection, but only on the runtime type itself. GetField and GetMethod with NonPublic never return private members declared on a base class, so any form whose controls or handlers sit on a base form cannot be reached.

The new tests need to fill in a dialog before closing it. The user-manage test opens a code picker with btnDept, puts "CSNK" into its txtInput, and closes it with OK, or Cancel when the input is empty. So I'll generalise the mechanism. Handle will take one Action<Form> per dialog and hand it the dialog, and Answer becomes a thin wrapper that turns each DialogResult into a handler that just assigns it. The Cancel fallback for extra dialogs stays. This is better than adding an "answer with text" overload, because pickers differ in which controls they have and the handler can reach them with Get.

For identifying dialogs, the caption alone is weak because many message boxes share one title. The MessageBox form probably keeps its text in a private field named msgbox_text. I'll read it by reflection and record "caption|message". When the field is absent, as on an ordinary form, the message part is empty and the entry is "caption|". Existing callers that compared against bare captions will break, so their assertions probably need updating to the new format. I still need to check every use of Answer's return value across the test files.

Get and Call will walk up the type chain themselves. Get looks up the field with instance, public and non-public flags at each level. Call adds DeclaredOnly so each level only matches its own methods, which keeps overloads found through inheritance from causing ambiguity. Both throw MissingFieldException or MissingMethodException with the type and member name instead of failing with a NullReferenceException. I'll factor the binding flags into one constant.

Login inserts the user row with "on conflict do nothing", so a rerun or an existing row does no harm, and it asserts that Program.Login succeeds. The new test classes call it in their constructors. Tests should confirm that the picker flow sets txtDept and fills the list views. They should also confirm that clearing the input with Cancel empties them again, and that grants appear in app_grants. Together these exercise Handle, the base-class-aware Get, and Login.